The "next town hall level" shown for a building is wrong. It reports the last matching level in container list order, not the nearest later level that raises the allowed quantity. Players see upgrades that are further away than the one that actually unlocks more buildings. It should always report the nearest such level, whatever order the rows come in.

For each bin member, the nested loop walks the containers. Whenever a container has the same TowerBuildingId as the member's CatalogId, a TowerHouseLevel above townHallLevel, and a Quantity above the member's TotalCount, it writes that level into NextTownHallLevel. Each match overwrites the one before, so the value ends up as whichever qualifying row comes last in list order. The comment even documents this: rows for levels 3 and 5 can leave it at 5. Sorting the containers first would fix it, but it costs more and depends on the order of a shared list. It is simpler to add one condition to the match: accept a candidate only when nothing has been recorded yet (value below 0) or its level is lower than the one already stored.

This relies on NextTownHallLevel being -1 before the loop. That probably happens earlier in this method, and I should confirm it. If a member has no qualifying row, the value stays -1. When two rows share the same level, the first one stays, and the result is the same either way. I also need to rewrite the comment to describe the new behavior. A test should feed qualifying rows for levels 5 and then 3 in that order and expect 3. It should also check the opposite order, and check that -1 is kept when no row qualifies.